Two problems with asset metadata validation templates. If any template file in the template directory has malformed JSON or lacks a "description", loading the whole template list fails. Exporting a template that hasn't been fully loaded yet writes incomplete content. Bad files should be skipped, and exports should always contain the full template.

When the template list is built, each file in the directory becomes a lightweight entry holding a path. The code parses the file with JObject.Parse and reads json["description"] to get the description. If a file is malformed or has no description, the parse or the Value<string> call throws, and that aborts the whole loop. A per-file try/catch that does `continue` skips the bad entry before it reaches ocTemplates and leaves the valid ones intact. Swallowing silently is crude, but it fits how this listing code already works. Logging could be added later.

The export path calls template.Serialize() on whatever is selected. Directory entries are probably only partially populated until LoadTemplate runs, so I need to load them first when isLoaded is false. OnlineTemplate instances are probably not loaded through LoadTemplate, so I exclude them and leave them as they are. Tests should check that a corrupt file in the directory is skipped while the others still list, and that exporting an unloaded local template writes its full content.